Two helpers in the library content service filter the SFB and SFC number-to-GUID tables against the controller target's MDD version dictionaries. Both force the target info into the concrete VELVOTROInfo type first. Any controller target whose info is a different type fails at that conversion. The filtering should work for any target info that exposes MDD edit attributes, not just one concrete family.

Right now both the SFB and the SFC filtering paths call IecplUtilities.GetTargetInfo(controllerTarget) and cast the result to VELVOTROInfo. Only then do they read MDD.EditAttributes.SfbVersionDictionary or SfcVersionDictionary. The cast ties these helpers to one concrete target-info type. If the target returns some other info type, the cast throws an InvalidCastException before any filtering runs. That is more than the code needs: it only ever reads MDD. The surrounding comments about keeping incompatibilities tied to the controller family suggest other families are expected here.

I'm dropping the cast in both places and accessing MDD directly on whatever GetTargetInfo returns. This only compiles if that return type already exposes MDD with EditAttributes. I still need to check that, because no other file is changing with this. I'm not adding a type check or an "as" cast with a null fallback. That would hide a missing dictionary instead of filtering against it. The rest of each method stays as it is. A test should run both filters with a target whose info is not VELVOTROInfo and check that the resulting tables match the dictionaries. It should also confirm that VELVOTROInfo targets produce the same results as before.